The tile-slot code in the `Belsavel.Game` namespace no longer builds against the game's current tile and board types. It still refers to the old generated protobuf names for primary-property types, slot-property types, bonus types, tile colours and quest tile types, and it imports protobuf namespaces the project is moving away from.

Other game code already uses the shorter enum names, such as `TileSlotPropertyType.Chain` and `TilePrimaryPropertyType.Vortex`. This file needs to match them so the project compiles again. Gameplay must not change: walls, chains, traps, honey, drop targets, bonuses and special swaps should behave exactly as before.

Right now this slot class is stuck on the old vocabulary. It checks `TileSlotPropertyType.TileSlotPropertyTypeGravestone` to block affected properties, bonuses and falling-obstacle collection. It checks `TileSlotPropertyTypeWallTopSide` and `TileSlotPropertyTypeWallLeftSide` to decide whether a wall separates two neighbouring slots. It switches on `TilePrimaryPropertyType.PrimaryPropertyTypeSpecial` and `PrimaryPropertyTypeVortex` after a match. It also imports `S8.Protobuf` and `S8.Protobuf.Shared`. The sibling files have already moved to names like `Chain`, `Trapped`, `Honey`, `Colored`, `Morph` and `WallTop`, and since the enums are shared, this file can't compile until it follows.

The risky part is that this isn't a pure prefix strip. Several concepts were renamed outright, so each one has to be mapped by meaning:
- Gravestone becomes Chain.
- Lock becomes Trapped.
- Building becomes Honey.
- Collector becomes DropTarget.
- Cake and Color both become Colored.
- RecipeIngredient becomes Morph.
- The bonus cases `BonusTypeColor` and `BonusTypeOrb` become `BonusTypeTileRemover` and `BonusTypeTypeDestroyer`.

The honey property file backs this up: it now compares against `BonusType.BonusTypeTileRemover` and treats Colored, Special, Breakable and Morph as the tile types honey reacts to. I'll follow the same correspondences here.

The wall check needs the most thought. The left-side wall becomes `WallRight`, and the slot being tested stays the same. When `xDiff` is -1 the code still asks `slot2`, and when it is 1 it asks `slot1`. So "has a wall on its left" is being expressed in terms of the slot on the other side of the gap. I want to recheck the board's x orientation to be sure that's the intended edge and not a mirrored one. The vertical case maps straight onto `WallTop`, which the board-controller code now also uses in place of its old `SolidBottom` checks.

I could add compatibility aliases on the enums, or keep the protobuf usings and cast. But that would leave two vocabularies alive, and the rest of the codebase has clearly committed to the new one. Direct renames keep every file consistent. Two other cases differ only in form:
- The tile-colour `None` check moves from `BasicTileColor` to `Tile.Color.None`, matching how the honey code already reads colours through `Tile.Color`.
- The quest counter's `Tile.TileType.TypeNone` becomes `TileTypeNone`.

The `Belsavel.Debug` import looks unused once the protobuf namespaces are gone, and I'll drop it. I still need to confirm nothing in the rest of the file depends on it. The same goes for the `AppConstantsMessage` model reference in the deform code, which has to resolve without the removed namespaces.

I don't expect control-flow changes. Every condition keeps its shape, including:
- the early return for chained slots;
- the rule that Morph tiles count for special swaps only when `CanBeRemoved()`;
- gopher spawning, which is allowed only on Colored or Special tiles.

The one thing I'll watch is collisions. Cake and the old Color type both landing on Colored should be harmless in `CanSpawnGopher` and the special-swap check, but I'll grep the other callers for switches that might now have duplicate cases.

For tests, the first bar is that the project compiles. Beyond that, I'd pin down behaviour:
- Wall blocking between horizontally and vertically adjacent slots, in both directions.
- Chained slots returning empty affected properties and rejecting both bonus types.
- A trapped or honey slot accepting the tile-remover bonus.
- A colourless tile rejecting the type-destroyer bonus.
- Special-swap detection returning `None` for non-colored, non-special tiles.
- A drop-target slot with a falling obstacle reporting it as collectible.